The GvG boss image prefab has a description table keyed by sanctuary type, but nothing fills the prefab with a given sanctuary's boss. Screens using it need one call that shows the sanctuary's name, its description and the boss artwork, with a loading indicator while the art arrives.

The controller already holds DescriptionDict, which maps each sanctuary type to its flavour text. It also has the SanctuaryText, DescriptionText, Image and LoadingImages fields, and an OnDestroy that probably releases _assetBundleStruct. What it lacks is a public entry point that uses them. I'll add a method that takes a GvGSanctuaryType. It writes the enum name into SanctuaryText, looks up the description, turns on LoadingImages, and subscribes to AssetBundlePath.GetGvGBossObservable with the out _assetBundleStruct, so OnDestroy can clean up.

This follows the same pattern the quest ticket and sanctuary select controllers use. The callback hides the loading indicator, then checks whether Image still exists before setting the sprite, because the prefab may be destroyed before the load finishes. The error handler swallows failures. AddTo(this) ties the subscription to the object's lifetime, which needs the UniRx import. One thing to confirm: a sanctuary type missing from DescriptionDict would throw, so every type needs an entry.